Study settings the user applies should still be there after they switch the active view to the sample's floor plan and back to its 3D view, just as with the host's view drop-down. Today this round trip is not covered, and losing applied settings on a view change would surprise users.

The existing test applies settings in FormStudySettings, clicks through button_StudySettings, then reopens the dialog and reads analysisPeriodComboBox.SelectedIndex into kept. It never changes the active view, so any handling of view activation, such as reloading settings into the form, is not exercised. A real user does change views, probably firing the host's view-changed event. That path may reload stored values into the form, and loaded values must not count as user edits or overwrite what was applied. The production side changes along with this, including SetCoverage and SetPaybackLimit no longer saving and restoring resultsSettingsChanged themselves. Where that flag is kept intact instead still needs a look.

In the test, I set ActiveUIDocument.ActiveView inside host.Ui to mimic the drop-down instead of calling the add-in's internals. I call host.Settle after each switch so queued events run. I pick the floor plan with a FilteredElementCollector on View and Single on ViewType.FloorPlan, which assumes the sample has exactly one floor plan. The test should pin down that the reopened dialog shows the applied values after the round trip.